Mapas remembers the last zone entered in a static field that persists across tests. Today only the map tests clear it, so any other test class that starts the game, such as new battle-manager tests, can inherit a zone left over from an earlier test. Every test should start with no zone entered.

Right now the MapasTests constructor uses reflection to set the private static Mapas.UltimaZona to 0 before calling StartGame. Nothing else clears it. Other test classes that call StartGame, like the battle-manager tests I'm adding, probably end up with whatever zone a previous test entered. Tile painting and scene state would then depend on the order tests run in. The shared GameTest base constructor already resets other static state, such as JuegoManager.Move, DiamReinit and the GameCenterBinding fields. That is the natural place to reset this too, so the reset belongs there rather than being copied into each test class.

I'll move the reflection reset, along with its System.Reflection import and comment, into GameTest. MapasTests then drops its own copy and keeps only StartGame(). Since the base constructor runs before the derived one, the reset still happens before StartGame. While I'm in that file I'll also pin JuegoManager.TipoDePersona to "Chico". Existing map tests should still pass unchanged, and the new tests depend on starting from zone 0.